Processing purchases into an existing licence should add their quantity to whatever that licence already has as purchased, but no test shows this clearly. The only check on a licence's purchased total sits inside a broader processing test, and it starts from a licence with nothing on it. That test would still pass if the total were overwritten rather than added to. I want a focused test showing that an existing entitlement is kept and the processed quantity is added on top, so a regression to overwriting gets caught.

The existing test processes two purchases into a licence named "Processed Into Licence". It checks four things: two transaction ids come back, the processed purchases have quantities 3 and 2, the licence's Purchased total is 5, and the transaction ids map back to the purchase order detail ids. The Purchased assertion cannot tell adding from overwriting. The licence probably has no prior entitlement, so "set to the processed total" and "add the processed total" both give 5. That assertion also mixes a licence-total concern into a test that is otherwise about transactions and id mapping.

I'll take the Purchased check out of that test and write a dedicated one. It sets up a licence, then links an earlier purchase of quantity 4 to it through GetPurchaseForEdit, with an entitlement of 4 in Licenses.Added, and saves via SavePurchase. Before processing, I assert that SearchForLicenses reports Purchased as 4, so the starting state is pinned. Just before that assertion, I create a later purchase of quantity 3. I build the entitlement details for it against that licence, set LicensesToId to the same licence, and call ProcessEntitlementTransactions. The expected Purchased is then 7. That separates accumulation from replacement: an overwrite would give 3, and double counting would show up as a different number.

The licence and purchase names must be unique, such as "Adding Licence" and distinct PO numbers. Otherwise SearchForLicenses(...).Single() could match data from other tests. The request needs the same permissions the existing test uses, and linking a licence to a purchase is probably covered by CMPurchaseOrders_modify. The other assertions in the existing test stay unchanged.